Form-encoded requests whose Content-Type carries parameters, such as "application/x-www-form-urlencoded; charset=UTF-8", are not treated as form posts. Their named values come back empty, and the raw body is read as if it were some other payload. Form values should be found whatever parameters follow the media type, because many clients add a charset.

Today the form check compares the whole `contentType` string against `FORMENCODED`. This happens in the single-value lookup and in the lookup that returns `request.Form`. The multipart branch only compares a prefix as long as `MULTIPART`, so trailing parameters like a boundary do not matter there. The form-encoded branch needs an exact match, so any "; charset=..." makes it fail and `request.Form` is never used. The body-reading path has the same flaw: `request.ContentType != FORMENCODED` is true for a parametrised form type, so `ReadFromStream(request.InputStream)` runs when it should not.

I'll compare only the media type: the part before the first ';', trimmed. I won't copy the prefix trick from the multipart check, because a prefix match could accept unrelated longer types. All three comparisons need this. In the first two, `contentType` is already null-coalesced. In the body-reading branch, `request.ContentType` is used directly, so I still need to check whether it can be null there. Tests should cover a plain form type, one with a charset, one with extra spaces before the ';', and a non-form type. Each should confirm that form values are found and that the raw body is read only when it should be.